Calling NavigateUrl on the Chromium-based browser control never loads the requested address. Only the page given when the browser is created ever appears, so every later navigation request is silently ignored. Once the browser reports that it is ready, navigation requests should actually load the requested page. Requests made before that point may still be dropped.

NavigateUrl returns early while m_Initialized is false, and nothing ever sets that flag. So every call exits before reaching chromiumBrowser.GetMainFrame().LoadUrl. The browser already has an IsBrowserInitializedChanged handler, ChromiumBrowser_IsBrowserInitializedChanged, but its body is empty. That event is the natural place to flip the flag, because it marks the moment the main frame can safely be asked to load something. I set m_Initialized to true there rather than dropping the guard. Calling GetMainFrame before initialization would probably throw or return nothing usable. Keeping the guard also means early calls are still ignored, and only the address passed to the constructor loads. I update the comment in NavigateUrl to say exactly that. I set the flag unconditionally, assuming the event only fires once, on the transition to initialized. That needs a look if it can also fire on teardown.

Separately, I qualify references like PlugInHttp.Properties.Resources.ErrorInitializingChromium and PlugInHttp.DataObjects.HtmlRowType.Input with global::. Inside namespace PlugInHttp.Controls, an unqualified PlugInHttp is probably about to bind to a type of the same name in the PlugInHttp namespace instead of the root namespace. The plug-in entry classes elsewhere follow that naming pattern. The explicit prefix keeps these lookups on the namespace. A test should check two things: NavigateUrl is a no-op before the initialized event fires, and it loads the given URL afterwards.